In RoleGame, the three places that check whether a player may start or continue a game share one misleading detail. The local that holds today's play count for a game type is named `maxCount`, yet it is compared against `tg.DailyMaxGameCount` and `tg.DailyGameCount`. Read quickly, the check looks like "max versus max", which is confusing in logic that decides refusal, diamond cost or free entry. I want the variable named for what it holds, the player's current count, in all three places. Behaviour, messages and diamond handling must stay exactly the same.

In each of the three blocks, the code declares an int initialised to 0 and fills it from `this.gamesData.gameCounts.TryGetValue` for the game type. It then branches three ways. At or above `tg.DailyMaxGameCount`, entry is refused with the "challenge limit reached" notice. At or above `tg.DailyGameCount`, it calls `LogicUtil.CheckUseDiamond` with `tg.ChallengeUseDiamond`. Otherwise entry is free. The first block uses `Utils.PopUpNotice`. The other two dispatch `E_PopUpNotice` and pass `endGame` as the fallback. The value is the number of games already played today, not a limit, so calling it `maxCount` reads as though it were one of the configured caps. That is what makes the comparisons hard to follow.

I'll rename the local to `gameCount` in all three spots and leave everything else alone. I could pull the repeated lookup-and-branch into a shared helper, since the three copies are nearly identical. But they differ in how they show the notice and in whether `endGame` is wired in as a cancel path, so a helper would need extra parameters and would change call structure. That is more than a naming fix calls for. Each variable's scope is limited to its own block, so the rename is purely local and cannot collide with other identifiers. I'll still check that no `gameCount` field or property on the class would be shadowed and confuse readers.

The `>=` comparisons, the order of the checks, the default of 0 when the game type has no entry, the notice text and the diamond key string "#866#" all stay as they are. No test should change outcome. An existing or quick test should confirm the boundaries are unchanged:
- a count equal to `DailyMaxGameCount` is refused;
- a count equal to `DailyGameCount` but below the max charges diamonds;
- a missing entry is free.